Several identifiers in the platformer prototype are misspelled, and the typos run through the World class and the code that uses it. Examples are baloonCount, baloonCollected, baloonCompleted, invunerable, dammage (both the field and the World method), instersects, SUFFEX and GameState.HAS_ALL_BALOONS. A few comments are misspelled as well. The names make the code harder to search and to read, and they invite new code that mixes spellings. Every one of them should be spelled correctly, with no change in behaviour, and the tests should be updated to use the corrected names.

Today World has the public counters baloonCount and baloonCollected. It sets invunerable on monsters, ghosts and dropped pickups, gives player bullets a dammage of 20, and offers the methods dammage(Entity) and baloonCompleted(Entity door). The level loader, the collectable pickup code, the hurt and bullet behaviours and the exit behaviour all reach these members by their misspelled names. They also call Entity.instersects and read GameState.HAS_ALL_BALOONS. The code works. The problem is only the spelling, and it has spread into every caller.

I want a pure rename with no change in logic. There are two lighter options. One is to add correctly named aliases and leave the old members in place. The other is to fix only the World side. Both would leave two spellings alive and keep the confusion going, so I am renaming the members themselves. The World fields become balloonCount and balloonCollected. The method baloonCompleted becomes balloonCompleted. The World method dammage becomes damage. Each invunerable assignment becomes invulnerable, and each bullet.dammage becomes bullet.damage. In the related files, instersects becomes intersects, HAS_ALL_BALOONS becomes HAS_ALL_BALLOONS and SUFFEX becomes SUFFIX. I also correct the comment typos "reolution" and "Backgorund" while I am there.

One collision needs care. After the rename, World has a method named damage and Entity has a field named damage. These sit on different types, so e.health -= b.damage and w.damage(e) stay clear to both the reader and the compiler. I need to confirm that World has no field already called damage and that Entity has no method with that name. I also have to check that HAS_ALL_BALLOONS keeps the same index value as before, and that SUFFIX still holds ".txt". If either changed, existing save files would map to different slots or stop being found. Both renames should touch only the name. The loadState and save paths that build the file name from PREFIX and SUFFIX need a look to make sure every use is updated.

The rename reaches beyond this file. Entity has to declare invulnerable, damage and intersects. GameState has to declare HAS_ALL_BALLOONS. The same goes for every behaviour, renderer or menu that touches these members, including any spots I have not opened yet. A build of the whole solution will catch any reference I miss, because the old names will no longer exist. Reflection or string-based lookups would not be caught that way, so I should search the project text for the old spellings as well.

The tests should only change to use the new names, and their expected values stay the same. The level-load test still expects two balloons, through balloonCount. The exit test still expects HAS_ALL_BALLOONS to be false while HAS_ALL_COMPLETED is true, and it still reloads save slot 5 from /Documents/save5.txt. If those pass unchanged, that confirms the rename kept behaviour and the save file format the same.